The scripted player run-through is harder to read than it needs to be. While waiting for the landing after a jump, it updates the jump peak inside a comparison that looks meaningful but is always true. The ground-leave trigger is also sent by hand instead of through the existing trigger helper. I want the harness to say plainly what it does, with exactly the same behaviour and output.

The landing wait passes Until a lambda that assigns peak = Math.Max(peak, y), checks that the result is >= 0f, and ANDs that with CheckGround.isGrounded. peak starts at 0f and Math.Max never lowers it, so the comparison always holds. The condition is therefore just isGrounded, and the comparison only exists to force the peak update to run. I'll turn it into a block lambda that updates peak and then returns CheckGround.isGrounded. The 0.5f and 3f timeouts stay as they are, and the "jump … high" message should print the same value as before.

Separately, the per-step simulation calls feet.gameObject.SendMessage("OnTriggerExit2D", ground.GetComponent<Collider2D>()) directly. That repeats what Touch already does, only with a different message. Rather than adding a second near-identical helper, I'll give Touch an optional message argument that defaults to "OnTriggerEnter2D". Existing two-argument callers keep sending enter, and the exit case reuses the same helper. A run of the harness should show the same landing detection, the same peak and the same grounded and airborne changes as it does now.